The janitor mission play-mode tests no longer finish. Their scripted input sequences for several times of day were written against an older flow of dialogue and interactions. Now the scripts desync: an extra dialogue exchange goes unanswered, a choice lands on the wrong option, and the end-of-day script starts by clicking a dialogue option that no longer appears at that moment. I want the scripted inputs for the affected times of day brought back in line with the current mission flow, so that each run walks the janitor through the whole mission again. Without this, the tests cannot catch real regressions.

Each entry in the janitor mission test data pairs a TimeOfDay with a semicolon-separated script of commands: "press Interact", "wait N", "axis Horizontal/Vertical dir seconds", "down", and "click" on a UI path. The runner replays these against the scene. Because every step assumes a particular dialogue state and player position, one missing or extra interaction throws off everything after it. The first script I need to fix walks to a spot ("axis Vertical -1 0.5") and then goes straight into a loop, repeated three times, of interact, three "down" presses and confirm. Before that loop the game probably now plays a short conversation, so the loop's inputs get eaten by it. The fix is to insert four Interact presses, each followed by a wait, right before the repeated block. That should advance the dialogue without moving the player.

Later in the file, one script ends with "press Interact; wait 6; press Interact; wait 8". There the final interact now has to pick a non-default option, so I add a single "down" before that last press. The choice list probably grew or got reordered. One "down" matches selecting the second entry, but I still need to check which option is intended.

The EndTime script changes the most. It currently opens with "click UI/DialogueOptionsPanel/Option2" and then moves around the room. That assumes the options panel is already up when the phase begins. Now it seems the phase opens with dialogue that has to be advanced with Interact first. So I replace the click with waits and two Interact presses, then a long wait. After that comes a revised walk: a longer vertical move, then small horizontal and vertical steps and an extra Interact at a stop along the way. The tail of the script, from the "axis Vertical 1 0.6; wait 3; press Interact; wait 5" section on, stays unchanged. I prefer rewriting the inputs over clicking UI paths. Clicking is brittle if the panel layout changes, and Interact matches what a player does.

The wait durations matter. Too short, and presses land mid-animation. I keep them consistent with the surrounding entries, 2 to 8 seconds. No runner or game code needs to change. The real check is that each affected TimeOfDay run completes the mission and reaches the test's success condition. I'll also rerun the unchanged times of day, such as LunchTime, to confirm they still pass.